Bot spawn points never spawn bots on their own. Nothing runs on a timer, and the bot list used is always the first one, whatever the player's level. The scene-wide bot count is also wiped whenever another spawn point starts. Spawn points should try to spawn on each list's timer, pick the list that matches the player's level, and respect day time, the scene's bot limit and the spawn chance, so the world fills in as designed.

Right now `Update` is empty, so the spawn point never tries to spawn by itself. `GetCurrentBotList` returns `botLists[0]` from inside its loop and never looks at `playerData.level`. `allBots` is static, and every spawn point's `Start` assigns a new list to it, so the points that start later throw away what the earlier ones recorded. That breaks any scene-wide limit. In the nearby-bot check, missing entries are removed with `bots.RemoveAt(i)` while the index keeps going forward. It removes from `bots` rather than `currentBots`, and I still need to look at how `bots` relates to `currentBots`. Either way, once an entry is gone, the next element shifts into slot `i` and gets skipped.

I'll add a countdown in `Update`. When `spawnTimer` runs out, I get the current list, take its `timer` as `lastTimer`, and spawn only if `CanSpawn()` allows it, `allBots.Count` is below `maxBotsInScene`, and `Random.Range(0, 100)` is below `randomInstancePercent`. Then I reset the timer from `lastTimer`. If no list matches the player's level, the old `lastTimer` is reused. It's worth checking that this value is never zero, or the point would retry every frame. The list choice uses inclusive `minPlayerLevel`/`maxPlayerLevel` bounds. `allBots` is created only when it is null, so the first point creates it and every other point shares it. The cleanup removes from `currentBots` with `i--`, so the next element is still checked.

Tests should check these points. A second spawn point starting does not empty `allBots`. Levels exactly at either bound select that list. Two destroyed bots in a row are both removed. No spawn happens once the scene limit is reached.